Closing a panel plays the success guitar sound every time the hide routine runs, even when the panel is already hidden. This gives stray sound effects. The sound should only play when a panel that is actually visible gets closed.

In UI_GameOverUI the hide routine plays its tween toward hidePosition, deactivates inter.background, hides the target icons and then always calls AudionManger.inter.Play with the three-note climb clip. It is probably invoked during resets or by other screens even when the panel is already closed, so the cue fires with no visible transition. The cheapest reliable signal of "was showing" is inter.background.activeSelf. I could check isShow instead, but it may not track visibility in every path, while the background object is what the player actually sees.

The catch is ordering. The background is set inactive in this same routine, so the check has to happen before SetActive(false). That means the Play call moves above it rather than staying at the end. UI_StoreUI and UI_GameLevelTargetUI share the same pattern and need the same guard. A test should hide twice in a row and assert the clip plays once. It should also assert that hiding a panel which was never shown plays nothing.